The GUI code that fills the system catalog combo boxes (test reason, network configuration, electrical network, network operator) passes the language as a bare 1031. The same bare number appears when a new network operator catalog item is created, and again in another form that loads the list of system catalogs. Nothing in that code says that 1031 means German. That makes the calls hard to read and easy to get wrong when they are copied. The language should be expressed by a readable named value for German, with no change to which catalog entries are loaded or saved.

Right now FillSystemCatalogComboBoxes binds four combo boxes. Each one gets its DataSource from SystemCatalogItemDAL.GetByCatalogId, called with an ESystemCatalogID and the literal 1031. Further down, when networkOperatornameExists is false, the form builds a new SystemCatalogItem for ESystemCatalogID.NetworkOperator with the same literal, sets its Name, and saves it through SystemCatalogItemDAL.Save. Another form calls SystemCatalogDAL.GetList(1031, true) in the same way. The number is a German locale ID, but nothing at these call sites says so. If the language value ever has to change, someone has to search the code for the number.

I'll replace each literal with LanguageID.German. It is the same kind of named identifier as ESystemCatalogID, which the GetByCatalogId calls and the SystemCatalogItem constructor already use for their first argument. One place that names German reads better than a scattered number, and a grep finds every use. I'm not introducing a per-user or configurable language here. That would change behavior, and the request is only about readability.

The main risk is type compatibility. GetByCatalogId, the SystemCatalogItem constructor and SystemCatalogDAL.GetList currently accept 1031, so LanguageID.German has to either match their parameter type or convert to it. The signatures still need a look: if they take int and LanguageID is an enum, an enum will not convert to int implicitly, so the call sites or the parameters have to be adjusted. LanguageID.German must also carry the value 1031 exactly. Otherwise lookups and newly saved operator items would quietly use a different language. A test should check that LanguageID.German equals 1031, and that the four combo boxes and the catalog list load the same items as before. It should also check that a newly saved network operator item is stored with language 1031.